The payroll UI tests do not yet cover a common case on the monthly entry screen. A user finds an existing monthly entry for an employee through the consultation search, adds a fixed-value event such as overtime, and saves. Nothing currently checks that the new event is stored with the right value and that the taxes on that entry are recalculated afterward. We want a test for requirement RH-06 that shows this end to end. A regression here would silently leave wrong INSS amounts on a saved payroll.

The existing tests in this class follow a fixed pattern. They prepare the payroll fixture, start the main form, open a screen, drive its controls and then query the database. Nothing yet exercises adding an event to an entry that already exists. RH-06 is about that flow: the user finds the employee's entry for the month through the consultation grid, returns to the form, adds an event with a typed value, and saves. Saving should store the new item and refresh the tax lines.

For the setup I call PrepararFolha(true) and then insert a variable event, 9711 "HORAS EXTRAS". I use INSERT IGNORE so the test can run again without failing on a duplicate row. The event has tp_calculo 'VL' and counts toward both INSS and IRRF, which makes a change in the tax obvious. I create the month's entry with pd_GerarLancamentoFixo for ANO and the current month, rather than building it through the UI. That keeps the test on the edit path only. I pick the current month because the screen probably loads entries by current period, but that is an inference I should confirm against the form.

On the screen I search for "Maria da Folha". I assert that the consultation returns exactly one row before clicking btnRetornar, then check that gridEventos is populated. I select 9711 in dlEvento and call AfterSelect, since setting SelectedValue alone probably doesn't fire whatever fills the value fields. Then I type 450,00 into txtValor, add the event and save. Any message boxes go through Responder, and I collect them so that a failed assertion shows what the app said.

The database checks should pin down four things. Item_lancamento has exactly one 9711 row valued 450. The base salary on event 1 stays 3000. Event 2, the INSS, becomes 307.41, which is the contribution on 3,450.00. That last figure assumes the fixture's salary and the current INSS table. If the table changes, this assertion is the one to update, so the comment in the test names the base. No production code should need to change unless the test shows that saving doesn't recalculate the taxes.